This report model overrides GetHashCode but still uses the default reference-based hash. Two instances with the same address and contact data can therefore hash differently. That breaks dictionaries, hash sets and deduplication of report entries, so equal values need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare its fields, which I still need to check. If it does, two equal objects usually hash differently, and hash-based collections treat them as distinct. The fix is to derive the hash from the same fields: Name, Description, Street, ZipCode, City, Country, Phone and Fax. I'll check that this set matches what Equals compares exactly. Any field used in the hash but ignored by Equals would break the contract.

I'll use the classic seed 17, multiply by 31, inside unchecked so overflow wraps instead of throwing. A null field contributes 0. I'm not using HashCode.Combine because it may not be available on the framework this project targets. Tests should assert that two separately built instances with identical values, including some null fields, give the same hash. They should also assert that changing one field usually changes it.